The document tests leave two areas unchecked: reading a single stored chunk of a document version, and sharing a document with users and roles. A regression could therefore go unnoticed in several places. Fetching a chunk by index must return that chunk's content and answer 404 past the last chunk. Sharing must mark the document as shared and list the people and roles it is shared with. Removing the last share must clear the shared flag, and deleting a role share a second time must answer 404. The test suite should cover these before the permission handlers are relied on.

The document test class already uploads a document in two chunks and checks the renamed copy, the chunk list, the chunk-storage flag and the reassembled download, "first part, second part". It never asks for one chunk on its own. GetDocumentChunkCommand takes a DocumentVersionId and a ChunkIndex, so I can add a call for index 1 in the same flow. I decode its Data from base64 and expect "second part". I also ask for index 2, which is one past the two chunks the chunk list reports, and expect 404. That pins both the ordering and the upper bound.

Sharing gets its own test. The add-permission handlers shown here map the incoming DTOs, stamp CreatedBy and CreatedDate, and write an Add_Permission audit entry per share. They then call DocumentPermissionHelper.MarkSharedAsync before saving, returning 200 or, if nothing was saved, 500. The test should show that the document becomes shared, and that it stops being shared once the last share is gone.

For setup I add a folder, then create the document in a scope where UserInfoToken.Id is AdminId. I need a role that no other test uses, so I insert one into QMSDbContext.Roles directly with a Guid in its name. I then send one user permission for the admin and one role permission. Reading back through GetDocumentPermissionQuery should give the names in order "Admin Admin" followed by the role name. That order is an assumption about how the query sorts and merges the two kinds, and I should check it before relying on it. GetSharePermissionQuery with the folder id should show two document permissions and no category permissions, because the folder itself was never shared. GetDocumentQuery should now report IsShared true, while the document returned at creation had it false.

For removal, I don't want the test to depend on a user-permission delete handler, so I clear the user shares straight from the context with ExecuteDeleteAsync. That leaves the role share as the last one, and I remove it through DeleteDocumentRolePermissionCommand, using the id found by Type == "Role" in the permissions list. The reply should carry the role's id. After that, GetDocumentQuery must report IsShared false, which is the "last share goes" rule. The delete handler probably checks for any remaining user or role permission before clearing the flag, and I still need to look at it to confirm. Deleting the same id again must give 404.

Two edge cases matter. If the delete handler cleared the flag without checking for remaining shares, the test would still pass, because the user shares were already gone. So the test proves the flag is cleared, but not that a remaining share keeps it set. The chunk test leans on the existing two-chunk upload and on DocumentVersionId being set, hence the .Value.

The other files also add the permission and category handlers that these tests exercise. The test file itself needs nothing beyond what it already imports: WithScopeAsync, SendAsync, AddFolderAsync and AdminId.